When `--api-base-url` is given a value that is not an absolute URI, the agent performance command silently ignores it and falls back to configuration or the default. It should fail with a clear validation error, so a mistyped URL doesn't quietly send requests somewhere unintended.

Right now `ResolveApiBaseUri` in `AgentPerformanceCommandHandler` returns the command-line URL only when it is non-blank and `Uri.TryCreate` with `UriKind.Absolute` succeeds. Any other non-blank value falls through to `API__BASE_URL` and beyond, and the comment even documents that silent fallback. So a typo such as a missing scheme gives no error, and the command talks to whatever configuration points at. The fix is small. After the success branch, if the option is still non-blank, I throw `AgentPerformanceCliValidationException` with "--api-base-url must be an absolute URI." That way it goes down the existing validation path, not an unexpected-error path. Blank or whitespace input still counts as absent and falls through.

I leave configuration-value handling unchanged; only the explicit argument gets strict. The comment needs rewording to match. The sibling handlers share this pattern and get the same treatment. Tests should pin three things. A relative value like "api/v1" raises the validation exception with that message. A whitespace-only value still falls back to configuration. A valid absolute URL is still returned after trimming.